When a printer uninstall finds that another installation still uses the shared driver, monitor and processor files, it leaves them in place but never starts the print spooler again. Printing on the machine stays broken until someone restarts the service by hand. On terminal servers, install mode also stays switched on. The uninstall should leave the spooler running and install mode off in that case too. Separately, the Add/Remove Programs entries written at install time should hold exactly the intended text, with no excess bytes stored after each string.

UnInstall calls StopSpooler before anything else so the spooler releases the DLLs before they are deleted. The comment says the spooler starts again only after the files are gone. That restart lives inside the branch that removes the files and logs "UNINSTALL FINISHED SUCCESSFULLY". The branch has no else. When another installation still keeps the shared files, the method falls through and returns with the spooler stopped. On a terminal server, terminal-server install mode is also never switched off. Both are side effects the user did not ask for and cannot easily see.

I plan to add an else to that branch that calls StartSpooler and, when m_bTerminalServer is set, dStopTerminalServerInstallMode. Moving one restart to the end of the method would also work, but the success path needs the restart to come after the deletions and logging. A separate else keeps that ordering untouched and makes the keep-files path obvious. I should check that the success branch does its own install-mode cleanup, so neither path does it twice or skips it. I also need to update the comment at the StopSpooler call so it describes both cases.

The registry writes in the uninstall-key setup pass a fixed 255 as cbData to RegSetValueExA for UninstallString, DisplayIcon, DisplayName and Version. The API copies that many bytes, so it reads past the end of each marshalled ANSI string. It then stores junk, or data of the wrong size, in the value. I will pass the string length plus one for the terminator. That is right as long as each character marshals to a single byte. A path with non-ASCII characters under a multibyte code page could break it, so that probably deserves a look. The default-value write further down should be checked for the same pattern.

A test should uninstall while a second installation holds the shared files. It should confirm that the spooler service is running afterward and, on a terminal server, that install mode is off. After install, the four registry values should read back exactly as the intended strings, with the data size equal to the length plus the terminator.